On corporate installs, a goSCReginfo.xml placed next to the executable is ignored. The application keeps using the copy in the user's roaming folder, and IsRegAsAdmin stays false. When the edition is Corporate and that file exists beside the executable, it should become the registration file and IsRegAsAdmin should be true. Administrators can then supply one registration for every user of the machine. Separately, HKLM_GetString promises an empty string on failure, but it returns null when the subkey exists and the value does not.

Today the Edition setter only stores the value. The doc comments on _regInfoFile and IsRegAsAdmin say the static constructor may point the registration file at the executable's folder. But a static constructor runs on first access to the class, so no caller can have assigned Edition yet. Any edition test made there probably always sees the unset value. The corporate redirect therefore never happens, and RegInfoFile keeps its roaming default.

The decision belongs at the moment the edition becomes known, so I'll make it in the Edition setter. When the value is "Corporate" and goSCReginfo.xml exists under AppExecutablePath, the setter assigns RegInfoFile to that path and sets IsRegAsAdmin. This keeps RegInfoFile a plain property, and any later explicit assignment to it still wins. Moving the check into the RegInfoFile getter would hide a side effect in a read. If the file is absent, nothing changes. The check only works if AppExecutablePath is set before Edition, so the startup order needs a look. Whatever edition check is left in the static constructor is dead and also needs a look. The two doc comments should now name the corporate edition instead of the static constructor.

In HKLM_GetString, GetValue returns null for a missing value, which contradicts the method's contract. Passing "" as the default fixes that. Wrapping the key in a using block releases it.

The test should point AppExecutablePath at a temp folder, write goSCReginfo.xml there, and set Edition to "Corporate". It should then assert that RegInfoFile is that path and that IsRegAsAdmin is true.